The Inventory sizes and fills its upgrade and resource arrays with hard-coded numbers: two upgrades, three resources, and plans and the starting resource placed at fixed slots 0 and 1. Nothing ties those slots to the Upgrade and Resource enums, so adding an upgrade or resource, or reordering either enum, silently breaks lookups or overflows the arrays. The array sizes and slot positions should follow the enums, so the inventory stays correct as the game's list of upgrades and resources grows. Behaviour for the current items should not change.

Right now createUpgradePlans allocates an UpgradePlan array of length 2 and puts the metal detector plan at index 0 and the strength plan at index 1. reset allocates Upgrades as bool[2] and Resources as int[3], loops over those literal counts, and sets Resources[0] to 1, with a comment that only says "index 0". Code that reads these arrays probably indexes them by casting Upgrade or Resource values to int, so the literals only work while the enum order happens to match. That hidden coupling is the real problem.

I'll have the enums be the single source of truth. Each array gets its length from a Quantity sentinel, and each plan and the starting resource get their index by casting the enum value, such as Upgrade.MetalDetector, Upgrade.StrengthUpgrade and Resource.Metal. The loop bounds use the same casts. I could declare named constants inside Inventory instead, but they would drift from the enums just as the literals do. Reading the count from the enum keeps everything in one place. This depends on Upgrade and Resource each having Quantity as the last member, with default numbering starting at 0. I need to confirm both enums are declared that way, or add the member if it is missing.

One edge case needs care. If an upgrade is added to the enum without a matching plan, its slot in UpgradePlans stays null. Anything that iterates the plans probably needs a check for that. A test should pin down that each plan is found at the index of its own Upgrade value, and that after reset Metal is 1 while every other resource is 0 and every upgrade is false.